A UI window can be asked to show a control for a descriptor, user-interface type and type info, but it has no one routine that finds and hosts that control. Callers need the window to find the control the source names, create it, and initialise it. The window should then size itself to the control, apply the current language, and follow project-node events. The caller must be able to tell three cases apart: nothing could be loaded, the control declined to initialise, or it loaded.

The window already has GetUserInterfaceProgId. It resolves a descriptor, typ and typinfo into a prog id and reports, through typModal and frame, whether the source supplies its own display type. Nothing yet turns that prog id into a hosted IQuaneVelControl. The prog id can carry a file part before "|" and an object part before ".". I split those off with clsStringUtil.NextString, which also trims progId itself, and pass the pieces to LoadObject, asking for the "IQuaneVelControl" interface.

I return a Boolean and add a ByRef canceled flag. A single result could not separate "no prog id or the object would not load" from "Initialise returned False". Callers probably close silently in the first case and treat the second as a user cancel. When Initialise fails I clear m_PWCtrl so the window never holds a half-set-up control. I also set m_Src before any early return, so the source is recorded even when loading fails; whether callers rely on that still needs a look. Language is set from MainLanguage.SelectedLCID only after a successful Initialise.

On success I store m_CtrlInitSize, size ClientSize to the control, dock it to fill and add it to Controls. The new MDI-child and tab-page hosts in frmMain still dock the window to fill them, so they do not take it at its natural size. If src is an IQuaneVelProjectNode I register the window as its event sink, so the matching unregister on close still needs a check. Tests should cover an empty prog id, a null LoadObject result, Initialise returning False (canceled True, m_PWCtrl Nothing), and a successful load with the client size equal to the control's size.